The time-entry control's event handlers still have generic designer names. The big-digit box tbBig is wired to textBox1_Click, textBox1_KeyDown and textBox1_LostFocus, and the little-digit box tbLittle is wired to the textBox2_ equivalents. Anyone reading the code has to work out which number maps to which box. Other controls have the same problem, with handlers carrying CALVIRIX-prefixed or calvirixComboBox1 names. Every handler should be named after the control it serves, so the wiring reads clearly. Behaviour must not change.

In the time control's designer code, tbBig and tbLittle each subscribe Click, KeyDown and LostFocus to handlers named textBox1_… and textBox2_…. Both boxes share tbValue_TextChanged and textBox_KeyPress, and those two already have sensible names. The handler bodies work directly with tbBig and tbLittle and with CurrentlySelected, so the only problem is the stale name. I'll rename them to the designer's usual pattern of control name plus event: tbBig_Click, tbBig_KeyDown, tbBig_LostFocus, and the matching tbLittle_ names. I'm leaving textBox_KeyPress and tbValue_TextChanged alone because they are shared by both boxes, so no single control name fits them.

A rename has to reach every reference, not just the designer subscriptions. The spinner's value-changed logic calls the KeyDown handlers directly with a synthesized Keys.Up or Keys.Down, picking the tbBig handler when CurrentlySelected is tbBig and the tbLittle one otherwise. Those calls need the new names. There is also a Console.WriteLine message that names textBox1_KeyDown, and it should name tbBig_KeyDown so it matches. After renaming I'll search the project for any remaining textBox1_ or textBox2_ references to catch anything I missed.

I'll do the same cleanup in the sibling controls in the same pass. The CALVIRIXNumericBox handlers become NumericBox_Value_KeyPress, NumericBox_Value_Leave and NumericBox_Value_MouseUp. CALVIRIXGenericTickBox_CheckedChanged becomes tickBox_CheckedChanged. calvirixComboBox1_SelectedIndexChanged becomes cb_Value_SelectedIndexChanged, and that includes the manual -= and += in RefreshControlWithData. Missing any one of these would break the build, so a clean compile is the main check. The useful test is that clicking, arrow keys, losing focus and the spinner still behave exactly as before.